The DomainElementType enumeration carries a second set of short names (Manhole, Conduit, Pump, PRV, IdahoJunction and the like) that are only aliases for the existing *ElementManager members. The shape-type enumeration has similar extra names. Code across the solution mixes both spellings for the same value, so it is hard to tell whether two cases are the same element type. Names printed from these values are also ambiguous. We want one name per element type, used everywhere, including the GEMS export mapping. Exported element type IDs must not change.

The GEMS data-exchange code has a switch that turns a DomainElementType into an hmiDomainElementType. It covers the water junction, pump, tank, reservoir, the six valve kinds and the pipe, plus the sewer manhole, junction chamber, wet well, pump, pressure junction, outfall, pressure pipe and conduit. The result is cast to int, and any other type throws IndexOutOfRangeException. Every case label uses the short alias spelling: IdahoJunction, StandardPump, PRV, Manhole, Conduit and so on.

Those aliases are being removed from the enum. The list under "The names GetStandardDomainElementTypeName switches on", the Element_HMIActiveTopology* group, DropTap, and the extra shape names such as Node, Vertex, Valve, Line and Junction all go. The aliases are the root of the confusion. An enum with several names per value makes ToString and Enum.GetName return whichever name the runtime picks. It also lets one switch list the same value twice under different spellings, which only shows up as a duplicate-case compile error. Once the aliases are gone, this file will not compile until every label uses the canonical member. That is the whole change here: IdahoJunction becomes IdahoJunctionElementManager, PRV becomes PRVElementManager, Conduit becomes ConduitElementManager, and the rest follow the same pattern.

I could keep the aliases and only mark them obsolete. That would leave the ToString ambiguity in place and keep both spellings spreading, so I am removing them outright. The compiler then finds every remaining use. I could also key the switch on raw integers, but that throws away the readability the enum gives. Using the *ElementManager names matches what the other switches are being moved to, such as the standard-name lookup and the icon lookup.

Behaviour should stay identical as long as each alias had the same value as the member I replace it with. For the names listed as aliases, like Manhole = ManholeElementManager, that is plain. For the water-side names (IdahoJunction, StandardPump, IdahoTank, IdahoReservoir, the valve abbreviations, IdahoPipe), I should confirm in the enum that each one pointed at the *ElementManager member I am substituting. If any of them carried its own distinct value, the export would quietly change which IDs map to GEMS types. The mapped hmiDomainElementType values themselves do not change. The default branch still throws IndexOutOfRangeException for everything else.

Elsewhere, the other switches and any reflection or name-based lookups need a look. Anything calling Enum.Parse, or persisting the enum by name, could hold old alias strings in saved data or configuration. Those would no longer parse, so I should search for string uses of the removed names, not just the compile errors. Some non-alias names also change. Headwall replaces HeadwallNode in the icon lookup, and CrossSectionNodeElementManager replaces CrossSection. Those replacements need the same value check.

A test should call this mapping for each of the nineteen element types and assert the exact hmiDomainElementType integer returned. It should also assert that an unmapped type, for example CatchBasinElementManager, still throws IndexOutOfRangeException. A second check could enumerate DomainElementType and assert that no two member names share a value. That would stop aliases from creeping back.